This script has built up dead code that clutters it and probably produces unused-variable warnings. There are locals that are computed and never read, an alias that only copies a parameter, and a dictionary that is allocated and then overwritten straight away. They make the crop, upload-progress, rewarded-video and rank code harder to read. Related files in the project have the same leftovers. I want these spots tidied so the code says only what it does. The cropper input, progress fill, reward amount and rank request body must behave exactly as they do now.

Each spot does redundant work. In the crop routine, `tex` is just `imagem` under another name and is only passed to `cropper.Show`. In `OnUploadProgress`, `proz` is computed and never used. Both operands are also cast to float, though one cast is enough because the long `length` is promoted to float once `uploaded` is float. In `HandleRewardBasedVideoRewarded`, `type` is never read, and `amount` only forwards `args.Amount` to `presente.concluiu`. In `rank`, `platform` is built from `Application.platform.ToString()` and never used. `parametrosJSON` gets a new Dictionary that is replaced at once by the result of `_MiniJSON.Json.Deserialize("{}")`.

I'm removing the dead locals and inlining the single-use aliases rather than putting them to use, for example sending `platform` in the rank request. Using them would change the request or the behaviour, and this task is about clarity only. For the dictionary, I keep the Deserialize call as the sole initializer and drop the throwaway allocation. Swapping in a plain new Dictionary would be simpler, but it changes how the object is made, so I'd rather not do it in a cleanup. None of the removed expressions looks like it has a side effect the rest of the code relies on. Platform string building and an unused local allocation should be safe to drop.

The edge cases are unchanged. A `length` of zero still divides by zero exactly as before, and `fillAmount` still gets `p`. The other files with the same patterns get matching touch-ups. A quick check should confirm that the upload fill ratio, the amount passed to `concluiu` and the JSON fields sent by `rank` are the same as before.